The role growth tests check too little of what a player actually sees. The skill upgrade test confirms that the level goes up and one skill point is spent, but it never checks that the coin price shown on the skill cell is actually charged. The star promotion test checks stars and stones, but it ignores the congratulation frame that appears over the page. Both gaps should be pinned down so that regressions in cost handling or in the star-up feedback get caught.

Today the skill test reads the active skill's level and the skill-point amount, taps the second Skill_Button, and asserts the level rose by one, points fell by one, and the label reads "Lv." plus the new level. Coins never enter it, so a broken deduction or a wrong price label would pass. The cell already shows its price in "skillNum_Text". I will read that number and the coin stock (item 200000050) before the tap, then assert that the stock drops by exactly that price. That ties the shown price to the real charge instead of hard-coding a figure. One caveat is that "skillNum_Text" is looked up under the whole Skill_Content. If several cells carry that label, the lookup probably returns the first, so I need to check that it is the active skill's cost. The tapped cell is second on the screen but comes first under Skill_Content.

In the star test, after PromoteStar_Btn the role reaches StarLv 2 and ten stones are spent. A Global_Congratulation_UIView probably opens at that point, and the test only goes on to "3星" afterwards. I will find the frame, check that its "Text_content_heroStarUP" reads "星級提升", and count two transforms named "Star" to match the new level. Then I will tap "LeaveBlackBG" and assert the frame is gone, so the later assertions run on the bare page. This lives in the same test because the frame only exists right after a promotion.